The low-pass filters (outlier, average and median) smear and drift instead of filtering each pixel against its true neighbourhood. Each filter writes its result back into the same pixel array it is still reading from. Windows later in the scan therefore see pixels that were already filtered. A single bright pixel on black should spread evenly over its 3×3 block under the average filter, but today it does not. The median filter can also shift edges. Every window should read the unfiltered image, so the results match what the filters are documented to do.

The three low-pass routines all start the same way. Each builds an ImgController from oriImage, calls Get_RGB_Data once into rgb_data, and slides a window across it. For every window they gather the pixels into dataValue and compute a new value: the outlier replacement, the mean, or the sorted median. They then write that value into rgb_data at the window centre, at x plus iMargin and y plus iMargin, or at x plus 2 and y plus 2 for the plus-shaped mask. Because that is the same array the next window reads from, the filter is effectively recursive. The average routine even carries a comment saying so: values that have already been smoothed get averaged again.

The cause is simply the in-place write. The fix I want is to keep rgb_data strictly for reading and to write into a second buffer, new_img_data. That buffer should start as a full copy of the image so that border pixels the window never centres on keep their original values. I can get that copy by calling Get_RGB_Data a second time. I'm assuming it builds a fresh array each call, which seems probable given how it is used, but I should confirm it doesn't hand back a shared reference. If it does, the two names would alias and nothing would change. At the end, Set_RGB_Data receives new_img_data instead of rgb_data.

An alternative would be to cache each computed value and delay the writes, for example by buffering a row or two behind the window. That is fiddly because the margin differs between the square mask and the plus-shaped mask. A full second copy is simple, and its memory cost is one more image-sized int array, which is fine here. I apply the same treatment to all three filters rather than only the average. They share the bug, and the median and outlier filters are just as affected: the median can march an edge across the image once a filtered value feeds the next window.

For edge cases, the plus-shaped mask centres at offset 2 on both axes, and the outlier routine already picks its iMargin based on mask_type. Only the write targets change, so the offsets stay exactly as they are. All three channels get the same newValue, as before. The stale comment in the average routine about in-place updating should go, and a short comment near the copy should explain why two arrays exist.

Other code in the project also has undo and file_path guards, but that is unrelated to this fix.

The test should pin down behaviour that only a non-recursive filter produces, in the top-left corner where the sample's noise doesn't reach. For the average filter, a single 90 on a zero background with a square mask should yield 10 on exactly the 3×3 block around it and 0 elsewhere. A recursive version gives uneven values further out. For the median filter, I want a pattern where reading already-filtered values changes the answer. Columns 3 and 4 of rows 2 to 4, bright except at (4,3), should leave exactly (3,3) and (4,3) bright. The outlier case, one 250 on a flat 100 with the cross mask, should still come back as all 100. I'd put these in one table-driven test that names the filter and the coordinates in each assertion, so a failure points straight at the offending pixel.